The database-type checks across the MDF-e emitter compare TipoBD against bare numbers (1, 2, 3, 4), so a reader cannot tell which database each branch is for without hunting for comments. The checks should name Firebird, Informix, Oracle and SQL Server instead, with behaviour unchanged, so they are easier to read and harder to get wrong.

In DadosMDFe, the constructor sets bBancoInformix by comparing ControleBanco.LeDadosConexao().TipoBD with 2. The command helper skips disposing the previous dbCommandDMS when TipoBD is 1. Apart from the name bBancoInformix, the only explanation is a comment that says "type 1", so nothing ties 1 to Firebird. The connection code elsewhere maps 1 to 4 onto Firebird, Informix, Oracle and SqlServer through trailing comments. The XML entity and PDF code test for 3 wherever Oracle Blob handling is needed.

I'll use named constants on Genericos for the four types and replace every literal comparison in all these files, not just this one, so no bare number remains. The values must stay exactly 1 to 4 so that stored configurations still resolve to the same database. A comparison I miss would still work but stay unclear, so I'll search for TipoBD uses to catch any left. A small test should assert the four constant values so a later renumbering can't silently send Oracle Blob reads or Firebird command reuse to the wrong database.